Autotune and the other service tools that read and write the ATV71's registers through the Modbus service tools do not work when the drive is reached over the system protocol chain (IOC, the system protocol carried over Modbus). They still connect, read, write and disconnect as on a plain Modbus chain, so the service cannot reach the drive on that chain. On an IOC chain, these tools should reach the same parameters at their "mbAddress" registers, and connect and disconnect the way that chain expects. Plain Modbus, serial or not, must behave exactly as it does today.

Today ServiceToolsModbus assumes a plain Modbus chain. The ATV71 subclass connects with Connect(slaveAddress, TIME_OUT), where the slave address is 248 unless the working physical protocol is the serial line, in which case it is the user's address. It then takes result[0] as a string connection id. Reads and writes go through the read and write parameter services, one register per write call and one read call for the whole block, passing ConnectionId and TIME_OUT. Disconnect passes ConnectionId and TIME_OUT as well. On an IOC chain the active protocol's services take different arguments, so none of these calls fit. That is why autotune cannot connect or start there.

The protocol is known only at runtime, from Device.ProtocolsManager.GetActiveProtocol(). I could add a separate IOC subclass of the tools, but the tool object already exists before the chain is known, and the caller should not have to pick one. So I will put a small OnSystemProtocol check in the base class that compares the active protocol with "IOC" and branches inside the existing read, write, connect and disconnect paths. The non-IOC branches keep their current calls unchanged, so plain Modbus does not move.

On IOC, Connect() takes no arguments. I expect it to return a success flag followed by the tool's system address. I will set ConnectionId to that address, formatted with the invariant culture, and only when element 0 is true and the array has more than one element. Otherwise ConnectionId stays null, and IsConnected should then report failure. I believe IsConnected depends on ConnectionId, but I still need to check that. Disconnect on IOC uses the byte overload with 0. It probably mirrors how the chain's own services disconnect, and that needs a look before I rely on it.

Reads become a single IocReadObject call taking the address as a uint, the register count as a byte, the expected byte count (twice the register count), destination address 1, port 0 and the service name. I accept the answer only if element 0 is true and element 1 is a byte array. I then turn those bytes into the same uppercase hex string the register path produces, so the callers' parsing of 32-bit values keeps working. Writes reuse the hex string after it is trimmed to 4 × registersNumber characters. I split it into 2 × registersNumber bytes in order, so they come out most significant first, and send one IocWriteObject call. Success means a two-element answer whose first element is true. If the tool is not connected, nothing is sent and the result stays false.

Other code has to change too. Autotune's loop needs a BeforeRun that connects and starts the tune. On failure it should leave a launch error in the panel action and disconnect if the start failed. Its caller should show the blocking wait dialog only when the loop actually started, because otherwise that dialog would never be closed. I will also update the class comments to describe the IOC behaviour.

Tests should pin down several things with a mocked protocols manager. With IOC active, Connect is called with no arguments and ConnectionId comes from element 1 only on success. A two-register read turns into eight hex digits in byte order. A 32-bit write sends the four expected bytes in one call. Failed or malformed answers give null on read and false on write. Disconnect uses the byte overload. With a non-IOC protocol, on the serial line and off it, the calls are exactly the previous ones.